In the Scene wrapper, the method that returns an array of Node objects stores the native array descriptor in a local named `empty`, but that variable holds the actual result, not an empty array. The misleading name makes the marshalling code harder to read and review. It should get a name that says what it holds, with behaviour unchanged.

Today the method checks for a pending SWIG exception and then wraps `temp_result` in a `_Wrap_Array` with ownership true, so the wrapper's finalizer frees the descriptor. It allocates an `IntPtr[]` of `length`, copies the pointers out of `data` with `Marshal.Copy`, and maps each pointer to a non-owning `Node` through `Node.make(ptr, false)`. The local holding the descriptor is called `empty`, which suggests a zero-length or placeholder value. A reader could wrongly suspect the copy always moves nothing.

I rename the local to `array` at all three places it is used: the constructor, the `length` reads, and the `data` access. Nothing else changes. Ownership stays true, the existing comment about ownership stays accurate, and the lambda is untouched. Because this is a pure rename, no test needs to change.